The parser test that reads a source holding several AL objects checks only the table trigger and the table extension. Nothing confirms that the page's layout area or the report's data item come out right, so a regression there would go unnoticed. That coverage should be added.

Today the test takes the parsed objects, confirms the table's OnInsert trigger and that its body is a single assignment, then checks that the table extension at index 8 targets Customer and ends with a field modification. The page at index 1 and the report at index 2 are parsed but never looked at. I want to cast objects[1] to AlObject.Page and reach its first control area. The AST stores areas either as a PageControlAreaSequence or as a single _PageControlArea. So I unwrap one level of sequence, taking its first element, then assert the area name is "Content". I unwrap only one level. That is enough if the first area is the layout's first entry, but it is worth a look if sequences can nest.

For the report I cast objects[2] to AlObject.Report and pass its body to the Extensions helper that lists data items. Its name, __n17659004619148ad70e35ed5, is unclear, but it is the existing accessor. I assert there is exactly one data item, named "Header", whose table reference is the single identifier "Sales Header Ext". Because that name contains spaces, the check also probably confirms that a quoted identifier is read without its quotes.